When a tile layer's GameObject is deactivated and then reactivated, it stops working properly. Calling ResumePlacement afterwards does not restart tile placement. Tiles placed with timed removal enabled also never disappear once the object is active again. Layers should pick up where they left off after a deactivate/activate cycle, and a test should cover both behaviours.

Deactivating a GameObject stops every coroutine on its MonoBehaviours. In TerrainPlacementComponent that includes the placement loop and each per-tile TimedTileRemoval coroutine. The component still holds a non-null _placementCoroutine for the dead loop, so ResumePlacement probably sees a loop as running and does nothing. The removal timers are simply gone, so tiles in _placedTiles stay forever. To fix this I'll clear _placementCoroutine in OnDisable, which lets ResumePlacement start the loop again. In OnEnable I'll restart TimedTileRemoval for every tile still in _placedTiles when enableTimedRemoval is set. Each tile then gets a fresh full lifetime rather than its remaining time. That is acceptable here and keeps the change simple. OnEnable also runs on first activation, but _placedTiles should be empty then, so nothing gets started twice. I still need to check that TimedTileRemoval copes with a tile that has already been removed by some other path.

In the arena test I'll toggle the "Tile layer" object, call ResumePlacement, and wait for GetPlacedTileCount to rise. I'll also build a mud layer with fixed 0.5 s intervals and a 1 s lifetime. Once it has placed at least one tile, I'll toggle it off and on and check the count falls to zero within 2 s.